The network-settings pane validates the IP address, subnet mask and default gateway by spelling out the helper class on every call. This makes the long validation lines hard to read, especially the gateway line. The calls should read naturally on the text being checked, matching how the helper is meant to be used. Accepted and rejected input, error messages and dialog behaviour must stay exactly as they are today.

The pane checks three fields in turn. For each one it passes the control's Text into IPAddressExtensions.ValidateIPAddress, together with two flags and, for the mask and gateway, a message from UIResources. If the result is null, it sets DialogResult to None. The gateway call is the worst case. It sits inside a conditional that treats text of three characters or fewer (the control's empty "...") as no gateway and uses IPAddress.Any. Naming the class in the middle of that expression makes the line very long and hides the condition.

I plan to call ValidateIPAddress directly on each Text value and keep the same arguments in the same order. This only compiles if the helper is declared as an extension on string, so I need to confirm its first parameter carries `this`. If it does not, I add it there, and I check other callers still compile. I prefer this to adding a local alias or a wrapper in the pane, because the helper's class name already suggests extension use and other code can then share the same form. Extension syntax compiles to the same static call, so a null Text still reaches the helper as before. The wait cursor handling, the length-greater-than-3 gateway guard and the IPAddress.Any fallback all stay unchanged.

Tests should confirm that behaviour is identical. A valid address, mask and gateway are accepted. Each invalid value leaves DialogResult as None and shows its specific message. A gateway field left at "..." produces IPAddress.Any.